Several AUTOSAR403 automation facade source files import namespaces they never use. Examples are Documentation.GeneralTypes, TextModel.StructureElements, AsamHdo.NameableInstances and Documentation.Misc. The clutter hides the real dependencies and may raise compiler or analyzer warnings. These stale imports should be cleaned out with no change in behavior.

This file sits in a namespace under AUTOSAR403.Documentation. Its using block pulls in GenericStructure.VariantHandling, GeneralTemplateClasses, AsamHdo.AdminData, Documentation.GeneralTypes and CustomAttributes, and it also has a separate MsrQuery using. As far as I can tell, no type from Documentation.GeneralTypes is referenced in the body. That makes the directive dead weight, probably left over from an earlier layout of the generated facade. Sibling files with the same header carry the same stale import. The SWComponent files drop TextModel.StructureElements, and two other files drop NameableInstances and Misc. I'm removing only these directives and not reordering or consolidating the rest of the using block, so the change stays minimal and easy to review.

The main risk is that a type name only resolves through the removed namespace, or that an extension method comes from it. If so, the build breaks, or an ambiguous name resolves differently. No behavioral test is needed beyond a clean compile of the whole facade assembly with no new errors or warnings, plus the existing tests passing unchanged.